When the character controller is disabled and later re-enabled, for example on respawn, the character gets a sudden push as if it had been standing on a moving platform the whole time. Platforms keep moving while the controller is off, and that accumulated movement must not be applied on the first step after re-enabling.

The last block of the file, probably the enable/reset path, restores `_transform.localScale` from `_startDirection` and calls `CharacterPhysics2D.ResetCollidinPlatforms()`. It does nothing about the positions recorded for platforms. The physics code probably computes platform delta from the last stored position, so after a gap the first step sees the platforms' whole travel during the off period as carry movement. The fix is to re-sync the stored platform positions at that point with `CharacterPhysics2D.UpdatePlatformsPositions()`, so the next delta starts from where the platforms are now.

There is an edge case. This path can run before `CharacterPhysics2D.Initialization()` has run in the setup method, on the very first enable, and calling the update then is probably unsafe. So I add an `_initialized` flag and set it after initialization and `CalculateRayOriginsInCollider`. The resync only runs when the flag is true. `UpdatePlatformsPositions` may need to be exposed or adjusted in the other file. A test should disable the controller while the character stands on a moving platform, let the platform travel, re-enable it, and check that the character is not displaced on the first step.